Two analysis behaviours have no test coverage. In %RIS counts mode with "One per patient, By patient, Most resistant result by antibiotic", an S. aureus patient whose only cefoxitin result is unknown (no breakpoints) must still count as tested and as unknown, not be dropped. Separately, the susceptibility summary study must accept its macro keywords in capitals (ROWS, COLUMNS) and give the same figures as the usual spelling. Both need pinning down so later changes to per-patient reduction or macro parsing cannot quietly break them.

The suite already checks cefoxitin for S. aureus in %RIS counts mode. It asserts NUM_TESTED, NUM_UNK and NUM_NT as 3, 3 and 8 in a setting where every isolate is kept. What is not covered is the per-patient path with "Most resistant result by antibiotic". There the code has to choose one result per patient. When every candidate is unknown, because cefoxitin has no breakpoints and interprets to "?", the choice can go wrong in two ways: the patient can be dropped, or the unknown can be treated as something else. The expected outcome is that each of the 3 patients is still tested and falls into the unknown count.

The second gap is the susceptibility summary. The existing test spells ROWS and COLUMNS the usual way and checks the by-ward E. coli figures, with SAMP_ND10 and NAMP_ND10 for W1. A user may type the macro keywords in capitals, and if the parser matches case-sensitively the study silently loses its row or column layout. I add a test that writes ROWS = WARD and COLUMNS = %Resistant+%Susceptible. It filters to E. coli, first isolate by patient, and reads the W1 row's RAMP_ND10, which should be 33.3 to one decimal. Checking one resistant percentage is enough to show the rows were read and the columns included %Resistant.

No production code changes with these tests, so I write them to fix current behaviour. Both reuse the Analyse and Row helpers and the option strings already used in this file, and sit next to their related tests. For the %RIS test I assert only NUM_TESTED and NUM_UNK, since NUM_NT under per-patient reduction is not what this test is about.